Log file names for minute- and hour-based rotation come out wrong. In the minute mode the time part repeats the minute instead of showing hour and minute. In the hour mode the hour uses a 12-hour clock, so morning and evening logs share one file. Each rotation period should get its own file.

The file name is built from VSaveFilePrefix plus DateAndTime.Now.ToString(...) plus ".txt", with the format chosen by VLogFileSaveType. For SaveTpye.Minute the format "yyyyMMdd_mmm" uses lowercase "m", which is minutes. The custom format parser probably reads that as the two-digit minute followed by a single-digit minute. There is no hour in it, so 09:15 and 14:15 on the same day produce the same name and get appended to one file. For SaveTpye.Hour, "hh" is the 12-hour clock, so 03:00 and 15:00 collide.

The fix is to switch to "HH" for the 24-hour hour, giving "yyyyMMdd_HHmm" and "yyyyMMdd_HH". I prefer this to adding an AM/PM designator because it stays culture-independent and sorts lexically in time order. The Day case and any other branches still need a look but are probably fine. A test should freeze the clock at, say, 15:07 and assert that the names end in "_1507" and "_15".